When the user picks a new date range in the timeline while a data fetch is already running, that range is never loaded. The running fetch finishes with the old range and its results are shown, so the chart no longer matches the selected range until some later refresh. Changing the range should always end with that range's data loaded and displayed.

Setting SelectedDateRangeOption fires off RefreshDataAsync without awaiting it. When a fetch is already in progress, FetchDataAsync returns at once. The running fetch was started for the earlier DateRange. On completion it assigns RawData and calls SourceDataChanged with overwrite whenever the result is non-empty. The newly chosen range is dropped, and the chart shows stale data that does not match the selection. The existing comment even states this behaviour.

I want the in-flight fetch to detect the change itself. Queueing a separate request or cancelling the running fetch would add more state. So I capture DateRange in a local before the try block and only apply the result if DateRange still equals it. After the finally block clears IsFetchingActive, if the range has moved, FetchDataAsync calls itself again. Repeated changes during a fetch collapse into a single follow-up for the latest range. It has to run after the flag is reset, or the re-entry would return immediately. This is probably safe because the flag is checked at entry, though I should confirm that repeated calls to RegisterNewDataHandler are harmless. I also need to update the comment in the setter. A test should change the range while a slow fetch is pending. It should assert that the stale result is discarded and that the final RawData comes from the new range.